The control window has several small faults. Typing into text boxes other than the team names, such as the add-team box, the free-text box, the set title and the activation code box, fires keyboard shortcuts on the board. After a reset, the clock label on the main board does not match the chosen clock view, so a disabled clock can still show. The saved free text loads into its box but not onto the board. The note with the restart button over it stays up for admin users. Typing should never trigger shortcuts, and the board should match the settings.

The team name boxes already suppress shortcuts while they have focus. `txtHome_Enter` and `txtHome_Leave` handle this, probably by toggling a flag the key handler checks. Other boxes lack these handlers, so keystrokes typed into them reach the shortcut logic. These are `txtAddTeam`, `txtFreeText`, `txtSet`, `textBox29` through `textBox34` and `textBox38`. I want to reuse the same pair of handlers rather than write a second mechanism. The simplest place is `Form3_Load`: loop over an array of those boxes and attach Enter and Leave. The designer file would also work, but a loop keeps the list in one visible spot. I still need to check that `txtHome_Enter` and `txtHome_Leave` don't depend on the sender being `txtHome` specifically.

Also in `Form3_Load`, the admin check currently feeds straight into `textBox38.Enabled` and `button43.Enabled`. I will store it in a local `admin` so I can reuse it to hide `panel11`. That panel is the note with the restart button over it, and it should show only when the user is not an admin. Nothing else about those two controls changes: they stay enabled only for admins.

The reset path stops `timer1` and `timer4` and zeroes the counters. It never touches `mainBoard.lblClock`, so the clock can end up visible even when `radioDisable` is checked. I will set `lblClock.Visible` to the inverse of `radioDisable.Checked` right after the timers stop. This matches how a disabled clock view should look. It should be fine for both the timer and system clock views, since in either of those the label should be visible.

In `LoadSettings`, the saved set title already goes onto `mainBoard.lblSetTitle`. The free text, however, only fills `txtFreeText`. I will copy it to `mainBoard.lblFreeText.Text` the same way. A test should check four things. Keys typed in each listed box trigger no shortcut, and shortcuts work again once focus leaves the box. After a reset with the clock disabled, the clock label is hidden. After a load, the free-text label shows the saved text. Finally, `panel11` shows or hides depending on the admin role.